The fields of the native CCaptureCore struct carry opaque names like aD, ad, ae, au, ai and b8. So do several helper types, such as ATL.ac and the slot structs. That makes the capture core, its tests and this sample hard to read and easy to misuse. Anyone poking at the core has to guess what a field holds. The fields should get names that say what they are: the manager slot, the audio and video enable flags, the user-data events slot, and so on. All callers should follow. Layout and behaviour must stay exactly as they are.

Today the sample reaches into the core through cryptic members. It sets featureStates through Module1.bnj(&core->aD), turns on recording with core->ad and core->ae, builds tag strings as ATL.ac, and hooks SessionInfoChanged through Module1.bmk(&core->au). The struct itself is being renamed so that aD becomes manager, ad becomes audioEnabled, ae becomes videoEnabled and au becomes userDataEvents. The ATL string type becomes CStringT. Every user has to move with it or it stops compiling. That covers the Module1 helpers, the core tests and this sample, and probably other files that still need a look.

I rename only identifiers. I keep the field order and types the same, because the listener part has to stay at offset 4. The bgd, bge and bgf helpers step back 4 bytes to reach the owning core, so any reordering would quietly break them. That rules out regrouping the fields while I'm in there. Fields I can't yet name with confidence, such as a, aa, ab, aY, bK, bL and u0, keep their names for now. I also leave the Module1 method names alone, since that is a separate and larger job. The existing tests already exercise the manager slot, the enable flags in bgr and bgx, the tv session tags and the listener offset. If they pass unchanged apart from the renames, that pins down that nothing moved. The sample should still print the same output.